The handler that records a bed application and a hospital admission uses confusing names for its SQL text. One local is a misspelling of "insert" plus the table name. The admission query is named after the bed-application table although it targets Pat_In_Hospital. The insert helper's parameter is also misspelled and cased differently from normal locals. This makes the code harder to read and invites mistakes when someone edits one query thinking it is the other. I want clear, correctly spelled names that say what each query does, with no change at all in behaviour.

Right now the handler builds two SQL strings by concatenation. The first is a conditional insert into Pat_Apply_Bed, guarded by a count check, and is held in strInerPat_Apply_Bed. The second is an insert into Pat_In_Hospital, held in strInerPat_Apply_Hos. Both are passed to InsertPat_Apply_Bed, whose parameter InserSql goes straight to BLL.oDoct.oDoct_Pat_Apply_Bed_Main.Pat_Apply_Bed_Insert. On success the handler writes " 操作成功！". The problem is naming. "Iner" and "Inser" are typos. The admission variable carries the Pat_Apply prefix, so a reader can mistake it for another bed-application query.

I am only renaming identifiers: the two locals and the helper's parameter. Each local gets a name that says which insert it holds, and the parameter becomes a correctly spelled camelCase name. I could also rename InsertPat_Apply_Bed itself, because it now handles the admission insert too. But it is public, and other code may call it. Renaming it would spread the change beyond this file, which is more than this cleanup needs, so I keep its name. DeletePat_Apply_Bed and its DelSql parameter have the same style issue. I am leaving them for now to keep this change small.

Renaming a parameter is not always invisible to callers. If any code calls InsertPat_Apply_Bed with a named argument (InserSql: ...), that call stops compiling. I still need to search the project for that before finishing. The local renames must be applied at every use, meaning the declaration and the call that consumes each one, or the build breaks. The SQL text, the concatenated values and the success message stay byte-for-byte the same. A related page in the same area gets the same kind of tidy-up: al2 and dt1 become al and dt, with its XML param doc updated to match.

Since nothing should behave differently, the main check is that the project compiles. A test should pin down that both branches still pass the same SQL strings to the insert helper, and that the response text on success is unchanged.